The Common helpers decide whether a SQL Server instance is case-sensitive by looking for "_CS" in the server collation name, while the Core helper answers the same question separately. The two answers can disagree. Callers should get one consistent answer from both places.

Today IsSqlServerCaseSensitive in the Common helpers casts SERVERPROPERTY('Collation') to a string. It returns true when that string contains "_CS", ignoring case. That check is narrow. A binary collation, for example, compares case-sensitively but has no "_CS" in its name, so it would count as insensitive. Separately, CoreSqlServerHelper already has an IsSqlServerCaseSensitive that works on the wrapped connection. Keeping two rules for the same question means collectors and jobs can classify one instance differently. I'd rather make this method a thin wrapper that passes Sql(connection) to the Core helper than improve the string match here, so there is one place to fix.

The Core helper probably switches the connection to master, so the summary should say the connection is left on master. Callers that expect to stay in their own database afterwards still need a look. A test should check that an instance with a case-insensitive default collation reports false through both entry points. It should also check that the connection's current database is master after the call.